When 轉乘導引 or 列車到站 is opened from the side menu of a page other than home, it doesn't start at the nearest station the way it does from home. The tests need to reach that other-page state reliably, so those menu entries can be checked from off home.

In this test helper, StationTransferCard opens the side menu's 捷運車站 itself. It then waits until the top page is a StationNetworkPage whose StationNetworkViewModel has a non-empty SiteCollection, and only then taps a station. Elsewhere in the app, the 轉乘導引 entry reloads sites only when SiteCollection is null, not when it is empty. 列車到站 passes CurrentLocation, which is probably null on a view model that found no position. So other tests now need that same "on the stations page" state as a starting point before opening a menu entry, for example the arrival-time test via fromStations and the train guide test.

I'm pulling the menu tap and the wait into a reusable Stations(app) step rather than copying the two lines into each test. The wait also has to include Popups().Count == 0. Otherwise a later Menu or Tap can race against a loading popup that is still open. StationTransferCard then just calls Stations(app). With this step, a test can pin down that 列車到站 opened from the stations page still selects station 110, and that a transfer card still works from there.